The WOR telecommand configuration dialog shows its settings but does not carry what the user edits back into the form's values. Changes to addresses, offsets, channel, PanID, power levels, failure mask, the new radio settings, the forced RTCC timestamp and the various checkboxes are lost. The "set failure mask on display" option is also not shown with its current value when the dialog opens. The dialog should read every field back when confirmed. It should refuse a bad entry with a message naming the field and stay open, so a telecommand is never built from half-valid or stale settings.

Today the load routine fills each control from its member field. Node IDs and numbers go in as text, the failure mask as "0x" plus four hex digits, and the forced timestamp as six separate decimal boxes for year, month, day, hours, minutes and seconds. There is no matching step going the other way, so the fields keep whatever they held when the dialog opened. On top of that, m_boInvalidFailureMaskOnDisplay is never pushed into chkSetFailureMaskOnDisplay. That checkbox therefore opens unchecked whatever the stored value is. I add that one assignment next to chkSetFailureMask in the load routine.

For the reverse direction I write one function, UpdateValues, that returns a Boolean. The confirm path, probably the OK button handler, needs a look so that it calls this and closes only on True. On the first field that fails to parse, a small helper, InvalidValue, shows "Invalid <name> Value" with m_strModuleInfo as the caption and returns False. That keeps each check to a single line and the wording consistent. I reuse the existing converters and do not write new parsing: ConvertString2NodeId for addresses and offsets, ConvertString2Uint16 for durations and the mask, ConvertStringToByteValue for channel, PanID and power levels. That way the dialog accepts the same number formats as the rest of the tool.

Three properties are Integer while their converters take UInt16 or Byte by reference: m_PreambleDuration, m_RadioPowerLevel and m_TcDelayBetweenDevices. Passing those fields straight in is not a clean fit. So I parse into typed locals and assign them to the fields only once every check has passed. The remaining numeric fields already have the converter's type and can be passed directly.

For the timestamp I join the six boxes with spaces and parse them with TryParseExact, the pattern "yyyy M d H m s" and the invariant culture. The parts are read as decimal, matching how the load routine shows them. This rejects impossible dates such as day 31 in a short month in one check, instead of validating each box by hand, and the result lands straight in m_daUpdateRTCC_ForceTimestamp. The failure mask box is loaded with a "0x" prefix. Whether ConvertString2Uint16 accepts that prefix still needs a look, because otherwise an unedited mask would be rejected.

The plain copies come after the checks: building password, wakeup serial, new radio password, and every checkbox, including the new on-display one. The wakeup mode is set from whichever of the three radio buttons is checked, mapped to USE_NODEID, USE_SERIAL or USE_SYNCH_DELAY. If none is checked, the mode stays as it was.

A test should open the dialog with known values, confirm without edits, and check that every field comes back unchanged. That round trip matters most for the hex mask, the node IDs and the date parts. It should also check that chkSetFailureMaskOnDisplay reflects a stored True on open and writes back its toggled state. Failure cases should cover a non-numeric channel, an out-of-range byte power level and an invalid date. In each one UpdateValues should return False with the named message and the dialog should stay open.